When the breadcrumb view is added to the book thumbnail panel before BookPanel has been laid out, its width is taken from an unmeasured panel. The inner list can end up with a zero or negative width, which can throw or render nothing. The breadcrumb view should size correctly whether or not BookPanel has been measured yet.

Right now bsbreatcrumbview.Width is copied straight from BookPanel.ActualWidth, and InnerListView.Width is set to that value minus 12. ActualWidth is 0 until layout has run. In that state the inner list gets -12, and a negative Width is not valid for a FrameworkElement. Even a panel that is only a few pixels wide leaves nothing useful. The fix is to apply both widths only when ActualWidth is greater than 12. Otherwise the widths stay at their automatic default and the view stretches to fit.

I am not deferring the sizing to a Loaded or SizeChanged handler. That would be a larger change, and the current rule of "panel width, inner list 12 narrower" is still correct once the panel is measured. The alignment, the height from bookRow, and adding the view to the panel all stay as they are. A test should cover two cases. With an unmeasured panel, adding the view must not throw, and its Width must be left unset. With a panel 800 wide, the view must be 800 and the inner list 788.